Spawning occasionally fails when the random position roll lands one past the last of the 17 spawn, weapon-crate or civilian positions. Spawning should keep working no matter what the roll returns, so aliens, crates and civilians keep appearing during play.

SpawnMasterScript keeps objSpawnPosStore, objSpawnWeaponPosStore and objSpawnCivillianPosStore as 17-slot arrays, one per room position. The random pick in the position-finding code, probably in HandleSpawning, FindRandomWeaponPosition, FindRandomCivillianPosition and FindRandomFriendlySpawnPosition, can evidently return the index count itself, 17. That reads past the end of each store and throws, which is likely what stalls spawning after enough rolls. I will give each store one extra slot so index 17 always exists and is null. Empty slots probably already count as a miss and lead to another try, so the extra slot needs no new handling. Clamping or changing every roll would touch several methods and shift the spread of picks, while the larger array fixes all of them at once.

I still need to confirm that nothing loops over these stores by Length and expects 17 filled slots, and that the code copying positions in from a room leaves the last slot null. A test should place 17 valid positions around the player, then call each of the four methods many times with a large alien quota and a high enemy cap. It passes only if none of the calls throws.